Some field names in the launcher settings form are cryptic or uneven. The anti-aliasing checkbox is called `aa`. The horizontal camera-inversion checkbox is called plain `invert`, even though its vertical partner is `invertY`. The `ProcessStartInfo` in `RunSetup` is called `starting`. These names make the form harder to read and make the reflection-based tests that look up controls by name fragile to reason about. I want clear, symmetric names for these three fields. The form's behaviour, the saved config keys, the labels and the defaults should all stay exactly as they are.

The form declares one long row of `CheckBox` fields. Most have descriptive names: `diagnostic`, `largeText`, `vsync`, `nearest`, `invertY`. Two stand out. `aa` is an abbreviation that means nothing unless you already know it sits under "Suavizado de bordes" and writes `post_antialiasing`. `invert` handles `invert_horizontal` while its sibling is `invertY`, so the pair reads as lopsided. The camera numerics next to them are already `sensitivityX` and `sensitivityY`, which makes `invert`/`invertY` look even more like an oversight. I'll rename them `antialiasing` and `invertX`. That matches the key wording and the existing X/Y convention.

The cause is only naming drift. The field does the same job in every place it appears. `aa` is used in the graphics page setup (text and grid row 7), in `ApplyProfile` (checked unless the profile is "Original"), in the TOML load line, and in the save dictionary entry for `post_antialiasing`. `invert` is used in the controls page setup (row 1, "Cámara"), in the INI load (missing `invert_horizontal` defaults to "1", and anything other than "0" counts as on), and in the `SetIni` call on save. Every one of these has to switch to the new name. Since these are private fields, the compiler will catch any spot I miss inside the class.

In `RunSetup`, the local `starting` reads like a verb or a flag. It is really the `ProcessStartInfo`, so I'll call it `start`. It is used only in the `Process` initializer right below it, so the rename stays inside the method. Its arguments, working directory, redirection and the setup.log handling all stay as they are.

I could have kept the old names and just added comments, or renamed `invertY` to `invertVertical` and the others to match. Adding comments leaves the asymmetry in place. Changing `invertY` as well would touch more code and break the X/Y pattern the sensitivity controls already follow. So the minimal, consistent choice is to rename only the odd ones out. I won't touch the TOML and INI keys, the Spanish labels, or defaults such as `post_antialiasing` defaulting to "true" and `invert_horizontal` defaulting to "1". Those are what users' config files depend on.

The real risk is outside the compiler's reach. The tests pull controls out of the form by field name with a `Get<T>(form, "name")` helper, which is probably reflection. A string such as "aa" or "invert" will compile but fail at runtime once the field is renamed. The test that checks the loaded state must look up "invertX". The test that clicks "Original" and expects the anti-aliasing box unchecked must look up "antialiasing". I should also search the rest of the project for any other string lookups of these names, since probably only the tests use them. Anything that looks up "starting" would be odd, because it is a local, but a quick search costs nothing.

The tests should pin down that the renamed fields are the very controls that load and save the same keys. After loading a config where horizontal inversion is off, `invertX` must be unchecked. After applying the "Original" profile, `antialiasing` must be unchecked, alongside aniso index 0 and sharpen 0. Those existing assertions, with only the field names updated, are the right check that behaviour has not moved.